Levels ask the player to solve too few modules. Today the count is taken from the bomb with the fewest distinct kinds of module. A bomb therefore asks only one module even when it holds a button and a numpad, and the wire level asks far fewer than its five modules. Each level should ask as many modules as the richest bomb holds, without counting the animation triggers, which are not puzzles.

The start-up code builds the BombsLevelConfigAddressable package and sets package.modules to the minimum, across all prefabs, of the number of distinct ModuleType values among each bomb's modules. Taking the minimum means one sparse bomb drags every level down. Counting distinct types also undercounts. The wire level has five modules, each its own kind, but a connectable wire's kind is only set as it wakes, so its type is not known up front. The AnimationBy triggers sit in the same ModuleSequences and would be counted as modules although they are only reactions.

I'll take the maximum instead, counting modules that are not AnimationBy. A maximum can ask more than a smaller bomb holds, so BombGameManager has to clamp modulesToSolve to the modules it can pick from. It also has to drop AnimationBy from TypeToModuleListMap. Tests should pin down that the first flow level leaves 2 modules (the button and the numpad), and that the wire scene leaves 5 while its triggers still play.